Scheme files are still written and looked up with the old ".AmsESF" extension, while the product is now Draderex. Users and support see AmsDefault.AmsESF and per-scheme files such as Dark.AmsESF in the install folder, which no longer matches the product's name. Every scheme file the environment class creates, loads or falls back to should use the ".DraderexESF" extension instead, and its comments and documentation should describe the same name. This keeps the naming consistent and stops the old product name from showing up on disk.

Right now the environment class builds every scheme file path by hand as the startup folder plus a name plus ".AmsESF". That happens in several places. ConvertUserSchemesToSchemeFiles writes one file per UserSchemes row. CreateAmsDefaultSchemeFile writes the AmsDefault file. The post-conversion check in GetAppSettings recreates AmsDefault.AmsESF when it is missing. FindDefaultSchemeFile falls back to AmsDefault.AmsESF. LoadDefaultSchemeFile opens AmsDefault.AmsESF when the requested file is missing. The built-in UserSchemeFiles row stores StartupPath\AmsDefault.AmsESF as its SchemeFile. There is no shared constant, so the extension is a literal repeated in each spot.

The need is a rename of the extension only. I am keeping the "AmsDefault" base name and the "AMSDefault" company and user keys. CreateAmsDefaultSchemeFile takes the file name from the row's Scheme column, and the fallbacks open a hard-coded AmsDefault name. Renaming the base would mean changing the built-in row's data and every comparison against it, with more room to drift. Swapping just the extension keeps the created file and the fallback paths in agreement.

I could pull the extension into one constant, since the code clearly repeats it. But this pass is a straightforward name change, and I want each literal visibly updated alongside its comment. So I am replacing every ".AmsESF" literal and every doc comment that mentions it, including the corrupt-file example, which now reads Blue.DraderexESF and Blue.DraderexESF-corrupt. What matters is that none is missed. A single stale literal would make a fallback open a file that is never created, and LoadDefaultSchemeFile would then throw FileNotFoundException into its outer Catch and return False.

There are edge cases around existing installs. Schemes.xml may still hold SchemeFile entries that end in .AmsESF. FindDefaultSchemeFile keeps only the stored file name and re-roots it at the startup folder, so it will still ask for the old name. If that file is gone, LoadDefaultSchemeFile removes the reference from the in-memory table and opens AmsDefault.DraderexESF, recreating it if needed. Old custom schemes therefore fall back to the default rather than crash, but they are not carried over. Whether that is acceptable, or whether a one-time rename is needed, still needs deciding. The recreate-if-missing check means a fresh AmsDefault.DraderexESF appears beside any old AmsDefault.AmsESF. Windows names are case-insensitive, so "AmsDefault" and "AMSDEFAULT" still end up in the same file.

Other code probably references the extension too, such as open and save dialog filters, or wherever a user picks or saves a scheme file. Those still need a look so the UI and this class agree. The scheme-name checks in frmMain currently compare only the first three characters to "DRADEREX", which can never match, so I am making them compare eight characters and require a length over 7.

A test should confirm four things. Creating the default produces StartupPath\AmsDefault.DraderexESF. Converting a UserSchemes row named "Dark" writes Dark.DraderexESF. A stored reference to a missing file falls back to AmsDefault.DraderexESF and drops the stale row. A corrupt file is copied to its name plus "-corrupt" before being deleted. It should also check that no .AmsESF file is created anywhere.